The sentinel's database helpers carry their own private copy of the routine that builds a parameterised SqlCommand from alternating name/value arguments. The same routine already exists in the publisher service's queue database access class. The two copies can drift apart, for example in how null values are bound. The sentinel's Execute, scalar and reader helpers should use the single shared implementation, so that parameter binding behaves the same way in both places.

Right now the sentinel class has a private Command method. It creates a SqlCommand on the given connection and walks the parameters array in pairs. For each pair it casts the even entry to a string name and binds the next entry with AddWithValue, turning null into DBNull.Value. The loop stops on `i + 1 < parameters.Length`, so a trailing unpaired value is silently ignored. The Execute, scalar and reader helpers all call this method. The service-side QueueDBAccess has a Command with the same signature shape and the same pairing loop, but it is a protected instance method, so the sentinel cannot reach it.

The fix is to make QueueDBAccess.Command `protected internal static` and point the three sentinel helpers at it, then delete the local copy. I could make it fully public or pull it into a new utility class. But `protected internal` keeps existing subclasses compiling, and beyond subclasses it opens the method only to code in the same assembly. That means the sentinel namespace has to compile into the same assembly as QueueDBAccess, unless the sentinel class derives from it, and I still need to confirm that. Making it static should be harmless because the method only uses its arguments, but any override or instance use elsewhere still needs a look. I also need to add the `pellenix.publisher.service.system` using directive.

Before I delete the local copy, I need to check that the shared version still maps null to DBNull.Value. A test should cover three things through Execute: a null parameter value binds as DBNull, an odd-length array ignores the last element, and named parameters reach the query correctly.